Several tests capture Unity log output by hand: each builds a list, subscribes a callback to Application.logMessageReceived, runs some code, then unsubscribes. This boilerplate is repeated and easy to get subtly different. The tests should share one way to record what was logged, including the log type, while asserting the same things as before.

Today the localization teardown test builds a list of strings and subscribes a lambda that adds only messages whose type is LogType.Exception. It destroys the LocalizationManager and the localized Text and TMP objects across two Host.Frame calls, unsubscribes, and asserts the list is empty. The health and mesh-collection tests have their own copies of the same pattern, but those record every message regardless of type. The localization copy filters differently from the other two, and a stray exception inside the action would skip the unsubscribe.

I'm adding one helper to the shared test base. It runs an action and returns every (type, message) pair that was logged during it. Because the type comes back with the message, callers filter at the assertion instead of inside the callback. Here that means Assert.DoesNotContain for LogType.Exception, so non-exception logs during teardown still won't fail the test. The singleton-null check and re-creating the LocalizationManager afterwards stay as they are. The other two tests can switch over to the helper as well.